The service-status code that checks whether each SEFAZ endpoint is up names its address helper `ww` in every branch. The name says nothing about what the object is, and it appears dozens of times across the version 2, version 3 and version 4 paths. Similar unclear names sit in the neighbouring inutilization and correction-letter code. I want these locals to have descriptive names so the endpoint-selection logic can be read and reviewed without guessing. The URLs chosen, the certificates attached and the calls made must not change in any way.

Each branch of the status-check methods builds its own generated SOAP client, a `Certificado` and an `Enderecos` object called `ww`. Some branches then set `status.Url` from `ww._Enderecos(tipoEndereco)`, others from `ww._Enderecos3(tipoEndereco)`. The rest assign a fixed URL and never touch `ww`. After that they add the certificate that `BuscaCertificado(numeroSerial)` finds and fill in the header with `cUF`. The branches differ mainly in which client they use and where the URL comes from, and the two-letter name hides that difference. A reader has to scroll back up to see that `ww` is the address table.

So the fix is a rename. I'll call the local `enderecos` after its type, which is the plain C# pattern, since the type name already says what the object does. I considered lifting one shared instance above the branches, or wrapping the URL choice in a helper. Either would also change where and when `Enderecos` is constructed. This pass should be purely about naming, so each branch keeps its own declaration in the same place.

The branches that hard-code their URL still create an `Enderecos` they never use. I'll rename those declarations too, so a search for the old name finds nothing. I'm leaving them in place, because deleting them is a separate cleanup and would add noise to a rename. The comments that point out which branches ignore the address table still read correctly after the rename, so they stay as they are.

For scope, every declaration sits inside its own `if` block, so the new name can't clash between branches. I still need to check that no enclosing scope already declares an `enderecos`. C# is case-sensitive, so a variable `enderecos` next to the type `Enderecos` compiles without ambiguity. Every `_Enderecos` and `_Enderecos3` call has to move to the new name in the same pass, or the build fails. That failure at least makes a missed spot obvious.

The same idea applies to the neighbouring code. In the inutilization method, the `XmlDocument` parameter is called `xmlCancel` even though it carries an inutilization request. I'll rename it `xmlInut`, and the parsed reply `arqAntigo` becomes `xmlRetorno`. In the correction-letter code, `x2` becomes `xmlRetorno`. Renaming a local is invisible to callers, but renaming a public method parameter is not. Any caller that passes `xmlCancel:` as a named argument would stop compiling, so I need to search for that before changing `inutilizarNfe`.

None of this changes behaviour, so the main checks are that the project builds cleanly and that no reference to the old names is left. If there are tests around endpoint selection, the useful one asserts that for each `tipoEndereco` code, `status.Url` ends up equal to what `Enderecos` returns, or to the fixed string where one is used. Those tests should pass unchanged before and after. For inutilization and correction letters, any existing test that feeds a document and checks the parsed reply should also pass untouched.